The value classes don't agree on one shape. ByteValue exposes ValueAsObject(), Kind() and DeclaredType. FloatValue and UIntValue use GetObject()/SetObject(), GetKind() and a token pair. Sibling accessors are also inconsistent: Int16Value's value and DoubleValue's value are exposed differently in different places. This makes the conversion code hard to read and easy to break. I want all the value types to present one common member surface through ValueBase, with the same conversion behaviour as today.

ByteValue today stores an sbyte and exposes it through GetSByte(). It boxes it through the method ValueAsObject() and reports its kind code 9 through a Kind() method. It carries DeclaredType, which Clone copies and AssignFrom takes from the source before switching. Unknown kinds throw ArgumentOutOfRangeException after that assignment. The other value classes are moving to a shared surface on ValueBase: a BoxedValue property, a Kind property, a DataType property, and SetValue(object). ByteValue has to follow or it stops compiling against the base.

In ByteValue I'll rename GetSByte to GetValue, which matches IntegerValue and FloatValue. I'll turn ValueAsObject into the BoxedValue getter, Kind into a property still returning 9, and DeclaredType into DataType. The setter keeps its SetSByte name. I'll keep the existing order in AssignFrom, where DataType is copied before the switch. The comment documents that order, and changing it would alter what callers see when a kind throws. The casts into siblings change with their new names too. Int16Value's value becomes ShortValue. DoubleValue's Value is now called as a method. The narrowing casts themselves stay as they are.

Other code also needs updating. CharValue reads ByteValue via GetSByte, and every other caller of the old names probably needs a look. A test should pin down a few things. Kind must still report 9. Clone must copy DataType. AssignFrom from a ByteValue must round-trip, including negatives. An unsupported kind must still throw, with DataType already replaced.